Taking a snapshot runs on a thread-pool thread and asks the player for its current media twice. If playback stops or changes between those calls, the second result can be null and the snapshot code can crash. The snapshot should use one consistent media.

Right now the background work item checks that vlcControl is not null and that GetCurrentMedia() returns something. It then calls GetCurrentMedia() again to read the Title that names the file under Pictures\Snapshots. This runs on a ThreadPool thread while the UI can stop or swap media at any time. The second call can therefore return null after the check passed and throw, or return a different item than the one that was checked. Wrapping the block in a lock on the control would not help, because the player changes state outside our code. So I will read the media once into a local, test that local for null, and use it for the title.

The vlcControl null check stays as it is, folded into the same expression. The suffix logic for existing names (" [n]" starting at 1) and the ".jpg" extension stay unchanged. It is worth checking whether later parts of this work item touch GetCurrentMedia again. A test should stop playback right after the snapshot is requested and confirm that nothing is thrown and that the file name matches the media that was captured.